In the device binding setup, the two selection subscriptions have their names swapped. The one on the type source is called "scope", and the one on the scope source is called "type". Behaviour is fine, but the mix-up misleads anyone reading or changing the code. The names should match the sources they observe.

Right now the subscription on typeSource.Selected, which maps each pair to its Value and calls _typeChanged, is stored in a variable named scopeSelect. The subscription on scopeSource.Selected, which calls _selChange, is stored in typeSelect. Both are passed to Disposables.Collect along with sourceChanges and tied to this object's lifetime. So everything gets subscribed and disposed correctly, and the only problem is that each name says the opposite of what it holds. That is an easy trap for the next edit, for example disposing or re-wiring one of them by name.

I am only renaming the two locals to match their sources, and I am reordering the Collect arguments to read sourceChanges, typeSelect, scopeSelect. That order matches the subscription order, so nothing observable should change, assuming the collected items do not depend on disposal order. The handler names, _typeChanged and _selChange, stay as they are. No test should be needed beyond confirming the code still builds and that selection changes still reach their handlers.